When the program is started a second time, the forwarded arguments include the program's own path first. The running instance then tries to open that path as a measurement file, which fails. Only real measurement files should be opened. Other arguments should be quietly ignored.

Right now HandleFile activates the window and then calls OpenLocalMeasurementFile with whatever path it gets. A second start hands over its whole argument list, and the first entry is the executable itself, so the running instance tries to load the program as a measurement. That probably ends in an error message or a failed load. The command line and the recent-file list also reach HandleFile, so any stray non-measurement argument there does the same. I could strip the first argument where the second start passes arguments in. Filtering in HandleFile covers every route at once, though, so I'll filter by extension there.

I'll keep a static list of the measurement extensions (.scem, .scpm, .sccm, .scmm, .sceo, .scpo, .scmo, .scco). I compare against Path.GetExtension lowercased, so ".SCEM" still opens. Activate stays unconditional, so a second start still brings the window forward. A test should check that an .exe path is skipped without an error and that an uppercase extension still opens. I should also check that this list matches the extensions the file-open dialog accepts.